If a SandboxItemCreatorUtility has an empty sandboxItemsToSetUp list, "Set Up SandboxItem" does nothing to its own object and leaves the helper attached. An empty list is what a component added in the inspector usually has. An empty list should behave like a null one: set up the object the helper sits on, then remove the helper.

SetUpSandboxItem only checks for a null sandboxItemsToSetUp. A null list makes it call AddSandboxItemClass on this.gameObject and then remove the helper. The doc comment says an empty list sets up nothing and keeps the helper. That is surprising in practice, because the inspector probably serializes the field as an empty list instead of null. So a utility added by hand in the editor never sets up its own object. I'll extend the condition so that null or Count == 0 both take the self-setup branch. I'm keeping the existing branch rather than adding a separate path for empty lists, so both cases get the same collider choice and the same self-removal. Lists with any entries keep their current behaviour.

The class summary, the Tooltip and the method's doc comment all describe the null-only rule, so they need the same wording update. A test should cover both cases side by side. One object has no list and a mesh collider, and another object has an explicitly empty list. Both should end up with a SandboxItemSDK whose prefabName is the object's name, and both helpers should be destroyed.